Several places in the word-cloud code put explicit numeric casts in front of values that the compiler already converts on its own: ints cast to float before being divided by a float literal, word counts cast to float, and mouse coordinates cast to float before float arithmetic or comparison. These casts add clutter, make long expressions harder to read, and probably trigger "unnecessary cast" analyzer hints. I want them removed wherever they are truly redundant, so that every computed value (sizes, font scaling, rotation angle, handle positions) stays exactly as it is today.

In this file the redundant casts fall into a few groups. The mouse cursor word's half width and half height are computed as (float)WidthRO / 2f and (float)HeightRO / 2f. The font sizing loop casts the first and last word's CountRO to float for max and min, and casts each CountRO again inside the SmoothStep fraction. The rotator drag builds a direction Vector2 from (float)IN.CurrentMouse.X and .Y minus a float sum, and compares (float)IN.CurrentMouse.X against one. The control-point setup casts HeightHalfNegRO to float, even though it is used next to other float half-extents in the same method.

None of these casts changes the result. In each case the other operand is already a float: the literal 2f, min and 1f, or the position plus ScreenCenter sums. So C# promotes the int operand to float anyway, and that implicit int-to-float conversion is the same conversion the explicit cast asks for. The HeightHalfNegRO cast is probably a no-op on a value that is already float. Removing the casts therefore changes how the code reads, not what it computes.

The only real risk is a cast whose removal changes the arithmetic, and integer division is the case to watch. Each division I touch here divides by 2f, or the numerator already contains a float through min and 1f, so none of them can fall back to integer division. The DiagonalHalfRO line sums the squares of WidthRO and HeightRO before Math.Sqrt, and its explicit (float) applies to Math.Sqrt's double result, which is a narrowing conversion and has to stay. I leave that line alone. In the SmoothStep argument, CountRO - min + 1f is already float because min is float. The outer division by diff stays float. The rotation code still guards direction.X == 0f before the Atan division, and the less-than comparison still promotes the mouse X to float, so the Pi correction fires under the same condition.

The same cleanup belongs in the word class and the palette form, so the style is consistent across files. In SetConvenienceValues the half extents divide by 2f and -2f and need no cast. The (int) on WidthRO * HeightRO can go too, since the product of those ints is already an int. The colour rounding passes floats to Math.Round, which converts them implicitly to double. In the palette form, the byte channels fit the int parameters of Color.FromArgb and the XNA Color constructor without casts. The panel width keeps one float cast on totalWidth, because dropping both casts there would turn it into integer division.

I prefer removing casts one by one over reworking the field types, for example making WidthRO a float. That would ripple through texture and pixel-count code and could change behaviour. Here the types stay the same, and every expression keeps its meaning.

A test should confirm that nothing moved. With the 4x4 collision size the comment mentions, the cursor's half width and half height should still be 2 and the diagonal half about 2.83. Font sizes computed for a fixed list of word counts should match the earlier values exactly. The rotation for mouse positions left of, right of and directly above a selected word should be unchanged, and the rotator handle should still sit 80 above the word's top edge.